In the kingdoms battle event's rating tab, the clan list shows places but not the clans themselves. Each row should name the clan as its tag in brackets followed by its name, e.g. "[RVN] Iron Ravens", so players can see who holds each place.

The social job test feeds an "evn.trn" reply with two alliances, Iron Ravens (RVN) and Sea Wolves (SWF). It then waits for two CompetitionRatingItemsList rows and checks only their PlaceValue. The rows come up, but nothing checks that their Nickname is the clan's tag and name. The probable cause is that the kingdoms battle rating type is a separate enum value from AllianceRating, so the rows are not treated as alliance rows. That comes from the enum, not from the panel. The comment next to the enum says these clans are rated as the alliance rating, the "ar" in the rating request.

So I am making AllianceRating equal KingdomsBattle in the rating type enum rather than adding a special case in the panel. Any code that branches on AllianceRating then handles the battle's clans without extra changes, though other uses of AllianceRating still need a look. The test should check both rows' Nickname in order, "[RVN] Iron Ravens" then "[SWF] Sea Wolves", next to the existing places "1" and "2", before the test moves on to tab 3.